The home screen's navigation drawer builds its menu entries and decides which screen to open using its own app-specific set of menu identifiers. Other parts of the app, such as the activity and asset section adapters, are moving to shared identifier types, and this screen is left out. Two definitions of the same menu are likely to drift apart. The drawer should use the shared main-menu identifiers so it matches the rest of the codebase. It must behave exactly as it does today: the same entries, the same feature gating, and the same screen for each entry.

Today the drawer list is built with `NavItem` objects whose ids are `AppNav` values cast to int. The selection handler switches on `navAdapter.GetItem(itemPosition).Id` and compares it against those same `AppNav` casts. Roster appears only when `ServerSettings.EnableRosterOnOff` is set. Activities (GT) and IR always appear. Dispatch, Asset, Post Order, Entity Search and Checkpoint Management each depend on their own server setting. About and Logout always appear, and Help depends on `EnableHelp`. Each case creates a new fragment only when the current `viewFragment` is null or of a different type, so reselecting the active screen keeps its state.

The need comes from the rest of the app moving to shared enums. The activity adapter is switching from `ActivitySectionKind` to `ActivitySectionType`. The asset adapter is switching from `AMSectionKind` to `AMSectionType` and from `AssetMode_EntityKind` to `AssetSections`. `AppNav` is the home screen's counterpart, and the shared equivalent is `MainMenuItem`. Keeping a private enum next to a shared one for the same concept invites mismatches later.

The mapping is one-to-one by meaning:
- Roster becomes RosterOnOrOff.
- Gt becomes Activities.
- Ir becomes IR.
- Dsp becomes Dispatches.
- Asset becomes AssetManage.
- Po becomes PostOrder.
- EntitySearch keeps its name.
- CheckpointManagement becomes CPManage.
- About, Help and Logout keep their names.

I considered keeping `AppNav` and translating between the two, or aliasing one to the other. Both keep two sources of truth, so I would rather replace the references outright. Everything else stays untouched: the string resources, the `ServerSettings` gating, and the fragment types each case creates.

The ids are compared only as ints. The list builder and the switch therefore both have to move to the new enum together. The actual numeric values of `MainMenuItem` may differ from `AppNav`, and that is fine as long as nothing persists or compares these ids elsewhere. I still need to check whether anything else stores or reads a nav id, such as a saved selection or another caller that opens a screen by `AppNav` value.

Because the switch uses constant int cases, two `MainMenuItem` members sharing a value would fail to compile. The compiler will catch that, but I should confirm the shared enum has distinct values for every entry used here. Any remaining `AppNav` usages elsewhere in the project also need a look. The enum can probably be dropped once nothing references it.

A test should pin down three things. First, each drawer entry opens its expected fragment type, for example Activities opens `FList_GT` and CPManage opens `FList_CP`. Second, entries gated by `ServerSettings` are absent when their flag is off and present when it is on. Third, selecting the entry for the screen already shown leaves the existing fragment instance in place rather than creating a new one.